The selected-channel field in the NVR event manager is named as if it held the recorder's channel id. In fact it holds a position in the channel list. The parameter of SelectChannel has the same problem. The doc comments already warn that it is a list position, but the name says otherwise. Someone reading the PTZ code can easily assume the value is NVRChannelInfo.ChannelId and "fix" it the wrong way. Please rename these so the code says what the value is. Behavior must not change, and the public method name SelectChannel must stay the same for callers.

Right now the class keeps `_selectedChannelId`, an int that starts at 0 and is reset to 0 in the clear path. The comment above it says it is a position in `_channelList`, not the recorder's channel id. Every use treats it that way. `SelectedChannelName` and the online/offline property index `_channelList` with it after a bounds check. `SelectChannel(int channelId)` stores the argument only when it is in range. The pan/tilt and zoom senders pass it straight to `_nvrAlarmService.PTZControl` as the channel argument. The inline comment in `SendPanTiltCommand` even has to say explicitly that the value is not `NVRChannelInfo.ChannelId`.

The trouble is the name itself. `NVRChannelInfo` has a real `ChannelId`. A field called `_selectedChannelId` invites the wrong reading, and so do the `PTZControl` calls that pass it as a channel. The comments fight that reading in four places. Renaming the field to `_selectedChannelIndex` and the parameter to `channelIndex` makes the code agree with the comments.

I could instead change the logic so it stores the real `ChannelId` and looks it up. Or I could pass `_channelList[index].ChannelId` to `PTZControl`. Either one changes behavior. Whether the service expects a list position or the device's channel number is a separate question that still needs a look, and this task explicitly wants no behavior change. So this is a pure rename. I keep the method name `SelectChannel` because callers outside the class probably bind to it. Renaming a parameter doesn't affect positional callers. A named-argument call with `channelId:` would break at compile time, which is worth a quick search. The private field is invisible outside the class.

Everything else stays as it is, and I should resist tidying it along the way. The `< 0` guard in both PTZ senders still checks only the lower bound. `SelectedChannelName` still returns "No Channel Selected" when the stored position is past the end of a shrunken list, and the status property still returns an empty string. The 500 ms pulse with a fixed speed of 5 is untouched, and so is the missing stop when the first call throws. The printed message in `SelectChannel` keeps its format and now prints the index under the new name, which is what it printed before anyway.

The doc comments need a matching edit. The summary on `SelectedChannelName`, the one on `SelectChannel`, and the PTZ inline comment all mention the old identifiers, so I update them to the new names and keep their meaning. The reset in the clear method needs the new name too. The compiler will catch any use I miss, since the old field will no longer exist. I still want a text search so that stale mentions in comments and log strings don't survive.

A test should fix the behavior the rename must preserve. With a populated list, `SelectChannel(i)` for a valid `i` changes `SelectedChannelName` to the name at that position. Negative values and values equal to or above the count leave the selection unchanged. After clearing, the selection is position 0 again. A PTZ command should reach `PTZControl` with the list position, not the channel's `ChannelId`, so the test should use a list whose ids differ from their positions.